When admin changes their password, the first change works, but a second change in the same session fails: the old-password check still compares against the password admin logged in with. Admin should be able to change the password repeatedly without logging out and back in.

For admin, the password-change handler stores the new hash in AppConfig.Config.Admin and writes config.ini through SerializeUtil.SerializeOfBit. It never touches AccountHandler.Account.Password, which still holds the hash from login. Other users take the else path, and their passwords are kept in the database. So admin's in-memory account falls out of step with the config. The old-password check probably reads the session account. A second change that enters the new password as the old one then fails. Entering the original password would probably be accepted instead.

The simplest fix is to set AccountHandler.Account.Password to the new hash right after the config is updated. Then the session matches what was persisted. Reloading the account from config on every check would spread the admin special case further, so I'm not doing that. The test logs in as admin with "88888888" and changes to "pass1234", then to "pass5678". It expects UpdateSucceed each time, then checks that login works with "pass5678". It deletes config.ini at the end so other tests start clean.